The note form in the ERPNote part of jalvoTra does not compile against the current Telerik WinControls assemblies. Its designer code casts the note text box's first child to Telerik.WinControls.RadTextBoxElement, and the build now only knows that type as Telerik.WinControls.UI.RadTextBoxElement. The form needs to build again and look the same as before: a white note box with a Control-coloured second fill colour, empty third and fourth fill colours, and no clipping of the fill. No other behaviour of the form should change, and this matters because the note screen cannot be used until the project builds.

In the designer's InitializeComponent, the txtNote text box is set up with its size, tab index and a TextChanged handler. After that come five statements that reach into its element tree. Each one takes txtNote.GetChildAt(0), casts it to Telerik.WinControls.RadTextBoxElement, and takes that element's GetChildAt(1) as a TextBoxFillPrimitive. Four of them then cast the fill to FillPrimitive to set BackColor2 to SystemColors.Control, BackColor3 and BackColor4 to Color.Empty, and BackColor to White. The fifth sets ClipDrawing to false on the TextBoxFillPrimitive itself.

The build breaks because of where RadTextBoxElement lives. The referenced Telerik assemblies put it in the Telerik.WinControls.UI namespace, so the fully qualified name Telerik.WinControls.RadTextBoxElement no longer resolves. The designer always writes fully qualified names, so a using directive would not help. The direct fix is to qualify the cast as Telerik.WinControls.UI.RadTextBoxElement in all five statements and leave everything else alone: the child indexes, the TextBoxFillPrimitive and FillPrimitive casts, and the colour values. Those primitives still sit in Telerik.WinControls.Primitives, so their casts stay as they are.

I could instead delete these statements and set the colours through the control's public properties or a theme. That would change how the note box looks and reaches beyond fixing the build, so I keep the hand-edited element-tree form the designer produced. It is also what the designer would regenerate.

There are edge cases to keep in mind. The casts assume that child 0 is the text box element and that its child 1 is the fill primitive. If the newer Telerik version orders the children differently, the code will compile but throw an InvalidCastException when the form is constructed. So opening the form is the real check, not just building it. Other designer files in the project probably carry the same old qualified name and need the same correction, so I should search the whole solution for Telerik.WinControls.RadTextBoxElement.

For testing, a smoke test that creates the note form should pass without a cast exception. Ideally it would also assert that the fill primitive under txtNote has BackColor White, BackColor2 SystemColors.Control and ClipDrawing false. That pins down both that the tree shape holds and that the appearance is unchanged.